The web interface configuration tool still uses the old product name, Lorverio, in its namespaces, its imports of the interop and WinForms libraries, the configuration section it reads and writes, and the property that exposes the referenced interop assembly. The product and its libraries are now named Adaxes. The tool should build against the renamed libraries. It should read and write the web interface's configuration under the Adaxes section name. Every type and member that carries the product name should use Adaxes, so the tool matches the rest of the product and stops referring to a name that no longer exists.

Right now WebInterfaceConfiguration lives in Daldalio.Lorverio.Web.UI.Configuration.Settings. It imports the Daldalio.Lorverio interop, controls, resources, utils and WebUXLorverioSettings namespaces. It binds to the section named by ConfigSectionName, which is "daldalio.lorverio/web.ui". After the other sections are bound, it calls LoadLorverioAssemblyInfo. That method takes the simple name of the assembly holding IAdmTop, walks compilationSection.Assemblies, and keeps the first entry whose name matches. It uses cmp for the match, which the comment there describes as ignoring case. The match goes into lorverioAssemblyName, which is exposed as LorverioAssembly. On Save, SaveLorverioAssemblyInfo finds the matching entry and rewrites its version to that of the running interop assembly. It matches with StringComparer.Ordinal, removes the old entry, adds the rewritten one and breaks out of the loop.

The need is a product rename. The interop library this file depends on now sits under Daldalio.Adaxes, so the old using directives no longer resolve. The file has to move to the Adaxes namespaces along with every sibling in the project. The other controls, dialogs and wizards that import Settings and Utils are being moved the same way. A partial rename would leave types that cannot see each other.

I am renaming everything that carries the product name, not only what the compiler forces. That covers the namespace and imports, the WebUXAdaxesSettings import, the lorverioAssemblyName field, the public LorverioAssembly property, the private load and save methods, and the local variables that hold the interop assembly name. The code does suggest another route: fix only the using lines and keep the member names for compatibility. I think that leaves a mixed vocabulary for no gain, because these members are internal to the configuration tool. Any caller of LorverioAssembly still needs a look and has to move to AdaxesAssembly in the same change.

The section name is the part with real runtime effect. Once ConfigSectionName is "daldalio.adaxes/web.ui", the tool only finds configuration registered under that name. So the web application's configuration and section registration probably have to use the same string. Installers or upgrade steps that deal with existing web.config files under the old name also need a look. I am not adding a fallback to the old name here. Whether old configurations need migrating should be decided where the web application itself is configured.

The assembly matching has a similar dependency. Both the load and the save path compare against the simple name of the assembly that holds IAdmTop. If that assembly's file name changes with the rename, existing compilation entries that still name the old assembly will not match. In that case load leaves AdaxesAssembly unset, and save leaves those entries as they are. I am not changing either comparison or the remove-and-re-add logic. This is purely a rename, and the matching behaves exactly as before apart from the name it compares against.

A test should load a configuration that registers the section as "daldalio.adaxes/web.ui" and lists the interop assembly under system.web/compilation. It should check that the settings bind and that AdaxesAssembly returns that entry. Saving should then rewrite that entry's version to the running interop assembly's version and keep its name, culture and token. A broader check is that the project builds and that no Lorverio namespace or identifier remains in it.